In the PDF report code for the game report, several local names no longer say what they hold. The counter for the column read from "iTF" is called iTa, along with its running total. The row pulled from the game summary table is called ag, both in the player table and in the goalkeeper section. The table built for the game course (Spielverlauf) section is called discTable. Anyone reading or changing this code has to work out what each one means. I want these names to match their data. The generated PDF must stay exactly as it is.

The player table loops over at most 16 players. For each one it selects that player's row from the summary data into a local named ag. It reads the 7m and field goals, saves and misses from that row. It also reads the "iTF" column into iTa, adds it to iTaTot, and prints it at x 310. The same name ag comes back in the goalkeeper block, where it holds answerTW[0]. The game course section builds its table through getVerlaufTable and fills it with writeVerlaufRow. It writes out a page every 58 counted rows, and that table is held in a variable called discTable, both in the loop and inside getVerlaufTable.

None of these names tells the reader what the variable holds. iTa reads a column named iTF, so it is hard to see that the value, the column and the printed figure are one thing. ag gives no hint that it is a summary row. discTable sounds like a disqualification table, but it is really the Verlauf table. That is misleading, because the same report does deal with disqualifications. Nothing is broken at run time. The cost is reading time and the risk of wiring the wrong value into the wrong column later.

I will rename iTa to iTF and iTaTot to iTFTot, so the variable matches the column it is read from. ag becomes summaryRow in both places it appears. discTable becomes verlaufTable in the section loop and in getVerlaufTable, which lines up with the method names getVerlaufTable and writeVerlaufRow. I am keeping the changes to renames. I could also tidy other things while I am here, such as the stray double semicolon after the s2MinZeit4 line or the empty catch. I will leave those alone, so that a reviewer can check that behaviour is unchanged without having to think about it.

The renames must not collide with other names. summaryRow is declared in two separate if blocks, one in the player loop and one in the goalkeeper block, so the two declarations do not overlap. Still, I need to confirm that no enclosing scope already declares a summaryRow, an iTF or an iTFTot. If one did, C# would reject the code or the new name would shadow the old one. The string key "iTF" passed to the row indexer must stay as it is. Only the C# identifier changes. All other column keys stay the same as well, including "bIsDmB", which is still cast without a DBNull check. verlaufTable is local to getVerlaufTable and separate from the one in the section method, so the two can share a name without trouble.

Other files in the client are getting similar cleanups of unclear local names. I will do these one file at a time and not search and replace across the project. A name like ag or discTable may mean something else elsewhere. Within this file, I need to rename every use of iTa, iTaTot, ag and discTable, including the total line at x 310 and both WriteSelectedRows calls. A missed one would not compile, so the compiler will catch any leftover.

For testing, the thing to pin down is that the output does not change. I should generate the report for a game that has data in every field, including TF values, penalties, a disqualification and more than 58 course entries. I then compare that PDF with one made before the change. The player cells, the TF totals, the goalkeeper figures and where the course table breaks across pages should all be identical.